Report writers only reach an image report item's preview bytes through the shared base type. The path of the item's embedded document stays hidden inside this class. The writer should get both through the common abstraction, under consistent async-style names, so it can attach embedded documents for any image item.

Right now `InvestigateImageReportItem` keeps `LoadSourceItemEmbeddedDocPath` private. That method returns the embedded document path for the node. It processes the node into an embedded document only once and caches the path. Image files are attached as themselves, so no document is generated and the cached path stays unset. `GetBytes` overrides the base member. It asks `_Node.GetNodePreviewImagePath` for a location, which may be a temporary file or the node's own source file, and it deletes the file after reading only when the file was generated for the call. The base `ImageReportItemBase` probably now declares an overridable path member and renames its bytes member. So this class has to expose the path method as a public override and rename its byte provider to match. The caching body stays as it is.

Every other subclass of `ImageReportItemBase` and every caller of the old `GetBytes` still needs a look so they compile against the new names. A test should pin three things down. Repeated calls to the path method must return the same path without reprocessing the node. An image-file node must never generate a document. Reading the image data must delete a temporary preview but leave the node's own source file in place.